The aero bubble drag code in the recording editor calls the preview-to-frame mapping helper with a named argument, `clamp`, that doesn't match the helper's parameter, so the editor probably fails to build. Bubble hit-testing and dragging need to work again, unclamped for hit-testing and clamped while dragging.

Both aero bubble paths locate the bubble with TryLocateStudioAeroBubble and then map the pointer through TryMapPreviewPointToFrameNormalized. Hit-testing passes `clamp: false`, so a pointer outside the frame is not pulled onto it. The drag update passes `clamp: true`, so dragging past the edge cannot push the bubble outside. The subtitle code calls the same helper with `clampToFrame:`, so `clamp` is probably just a stale name here. The fix is to use `clampToFrame` at both call sites. Adding an overload or alias that accepts `clamp` would only give the helper two names for the same flag.

The helper's other optional parameter is also changing, from `preserveAspectRatio` to `front`, and the subtitle calls now pass `front: true`. The bubble calls pass neither, so they keep the default. I still need to check that the default maps against the right rectangle for the bubble. A test should confirm that a point outside the frame stays unclamped on hover and gets clamped inside the frame during a drag.